The ball entity class has become hard to read in a few places. The plate-collision check stores its result in a variable named `c2` and reaches through `base.transform` for no reason. The effect-selection code tracks its match in a flag called `findtag`. The lose-block animation uses the odd literal `0.099999999f` for its duration. I want these cleaned up so the intent is obvious at a glance, with no change to how the ball behaves on plates, how effects are chosen, or how the shrink-and-destroy sequence plays.

In `OnTriggerEnterWithPlate`, a boolean tests whether the entity's x position lies strictly inside the plate's horizontal span. That span is the plate's x position plus or minus 6 times `Node_Scale.GetScaleX(plate)` over 2, narrowed by 0.1 on each side. If the ball is not inside, the code sets vertical velocity to 10.0. The logic is fine. The name `c2` says nothing, and `base.transform` reads as if it bypasses some override. I'll rename the flag to `inside` and use plain `transform`. That only matches the old behaviour if this class doesn't hide `transform` with its own member, and I still need to check that before relying on it. I'm keeping the comparison, the 0.1 margins and the 6f width exactly as they are, because a behaviour change hidden inside a readability pass would be hard to spot.

The lose-block sequence scales the entity with `Tweener_Scale.Scale(this, 0.099999999f, 0.0)` and then destroys it. That float literal is indistinguishable from 0.1f at single precision, so writing `0.1f` states the intent without altering timing. I'm assuming the second argument is the duration, which is probably right given that the third looks like the target scale. Either way the value stays effectively the same.

The effect-picking block walks `lightIds`, `fireIds`, `teleIds`, `waterIds` and `snowIds` in that order. The first list containing `controller.environment.index.ball` wins, and the flag stops the later lists from being checked. Renaming `findtag` to `found` is purely lexical. I'm deliberately not restructuring this into a lookup table or an early return. The teleport branch also enables hit particles and plays `followParticles`, so the branches aren't uniform, and reshaping them would widen the risk for a cleanup. The order of precedence must stay the same. An id present in two lists should still resolve to the earlier one.

Since everything here is renaming or an equivalent literal, the tests just need to confirm nothing moved. A ball entering a plate near its edge should still get the upward velocity, and one well inside should not. Exact boundary values, at the plate centre plus or minus 3 times scale minus 0.1, should still count as outside because the comparisons are strict. An id listed under both light and fire should still select the light effect. The lose animation should still end in destruction. Any other references to these locals in other files are unlikely since they're method-local, but I'll compile to be sure.